Three data-entry forms each handle a batch (批次) change on their own: they update the entry views, clear the saved filter, and refill the by-column filter box. The steps are copied in each form and have already drifted, with one form clearing the filter to null instead of empty. Batch switching should clear the filter and refill the box the same way in every form.

In this form, toolStripComboBoxPC_SelectedIndexChanged calls ViewToolbar.SetPC, which returns whether the batch changed. If it did, the handler clears MSG_OLD to an empty string and refills toolStripComboBoxGLH from PhileCtrlCK on the "glh" column. The other two forms repeat the same sequence with their own box and column. One of them sets MSG_OLD to null rather than empty, so the copies are already out of step. I considered keeping the bool return and tidying each caller. That still leaves three places that must stay in sync, so I'd rather SetPC do the whole job itself.

SetPC will take oldFilter by ref, plus the values box and the column name. When the batch changes, it sets PC on every view, resets the filter to empty, and refills the box from views[0]. This form passes PhileCtrlCK first, so the refill still uses the same control as before. If the batch is unchanged, SetPC returns early and nothing is touched. All three callers change at once. A test should check two things: an unchanged batch leaves the filter and the box alone, and a changed batch leaves the filter empty in every form.